The common image source command classes take their byte-array ids from CommonImageSourceCommands, which they reach through the _calnoTo.TestingData namespace. Production message classes should not rely on testing data for their wire ids. They should use an id set that belongs to the CommonImageSource namespace itself.

Each of these request and reply classes sets m_ByteArrayId in both constructors, the value one and the byte[] one, by casting a member of CommonImageSourceCommands such as CMN_IMAGE_SRC_CMND_MaxWidthGet. The file imports _calnoTo.TestingData for that. This couples the message layer to test code, and the CMN_IMAGE_SRC_CMND_ prefix just repeats the enum's own name. I am moving every class to enumCommonImageSourceCommands with short member names, for example MaxWidthGet, PixelTypeGet, ImageIdForTimeGet and BufferSizeByIdGet, and dropping the TestingData using. Aliasing the old enum would leave the dependency in place.

Request and reply pairs share an id, so both classes of a pair must map to the same new member. The names do not match one to one: PixelFormatGet becomes PixelTypeGet and GetImageIdByTime becomes ImageIdForTimeGet. A test should pin each class's id to the numeric value it had before, so peers that dispatch on the id keep working. I still need to check every other user of CommonImageSourceCommands.